Text synced from the server loses its accented characters. Product names such as "maní", "jamón" or "ñandú" come out garbled once they are downloaded, because the reply is decoded as ASCII. The reply should come back exactly as the server sent it, accents included.

Functions.webrequest reads the response stream in 8 KB chunks. It turns each chunk into text with Encoding.ASCII.GetString, so every non-ASCII byte is lost. The server sends UTF-8, so I'll decode it as UTF-8. Calling Encoding.UTF8.GetString on each chunk would not be enough, because a two-byte character such as "ñ" can be split across a chunk boundary and each half would decode badly. A single stateful Decoder, kept across reads and writing into a char buffer sized with GetMaxCharCount, holds onto a split character until its remaining bytes arrive. While I'm in here, the response is currently closed only on the success path. I'll move resp.Close() into a finally so it also runs when the read throws.

For the test, FunctionsTests will derive from the ConServidor fixture. It writes a producto.xml with accented text into the mobileupdate folder under carpeta and asserts that webrequest returns the string unchanged. The short sample won't cross a chunk boundary, so the split-character case still needs its own look.